The map view models still use the old waypoint and routing names and the old one-argument EndSearch call, which no longer fit the library's updated API. They should use the current names and keep today's behaviour: marker waypoints on load and reset, and a full search reset when requested.

Today SetFocusOnMap calls SearchBoxViewModel.EndSearch with only the reset flag. OnLoaded and OnMapModelReset both set MapWaypointType.Default. The start-marker code in the other view model uses MapWaypointType.Standard, and that view model sets RoutingMode.Fastest. These names are probably being consolidated in the enums, with Marker for waypoints and Road for routing. EndSearch probably now takes a second flag. I still need to check what that flag controls. Passing reset for both looks right, so a reset clears everything and a plain focus change clears nothing.

I prefer renaming at each call site over adding aliases in the enums, because aliases would leave two names for one value. OnLoaded must still set the type before base.OnLoaded, so the base loads with it. A test should check that MapWaypointType is Marker after load and after a model reset. It should also check that SetFocusOnMap passes the same reset value through to both EndSearch arguments.